The scene description routine looks up an object's renderer up to three times per object while building its summary line. The lookup should happen only once per object, so each dump does less repeated work and reads one consistent renderer, with the output text staying the same.

For each object, the description code checks `o.renderer` for null. It then reads `o.renderer.material.color` and `o.renderer.enabled`, so the property is evaluated three times. That costs nothing if the property is a plain field. Probably it now resolves the component on each access, much as `GetComponent<TextMesh>()`, `GetComponent<AudioSource>()` and `GetComponent<Animator>()` do in the same method. The fix is to read it once into a local `renderer` and use that for the null check, the colour and the hidden flag, matching how `text` and `animator` are already handled. I am not switching to `GetComponent<Renderer>()` here, because keeping `o.renderer` leaves the output unchanged.

Elsewhere, the test that asserts the overlay's renderer is enabled should go through the generic `Get<Renderer>` helper instead of `GameObject.Find(...).renderer`. The existing expected strings should pin down that the colour and the "hidden" suffix come out exactly as before. They should also confirm that objects without a renderer still get no colour text.